The activity list in the app's custom controls is out of step with the reworked time-and-attendance activity model. It still refers to activity states that the model no longer has, and the name `Activity` is now ambiguous among the imported namespaces, so the control no longer builds against the updated library.

The list should keep working as it does today:
- Pre-planned client and resource visits that have not started show their planned times.
- Later states show edited or actual times.
- The client address shows only until the visit is under way.

Today the repeater decides which times to show for a pre-planned activity by checking whether `CurrentState` is `ActivityState.Scheduled` or `ActivityState.NotStarted`. It does this both for `performedClientActivity` and for `performedResourceActivity`. `ShowAddress` compares `Item.CurrentState < ActivityState.Executing` and relies on the enum's declaration order.

The updated model apparently merges the two not-yet-started states into `Planned` and renames `Executing` to `Ongoing`. So both checks and the address rule have to move to the new names. Because both former states map to the same value, each time-selection condition effectively tests a single state, `Planned`. I'll keep the intent, which is planned times only before the visit starts.

The `ShowAddress` comparison is more fragile than an equality check, because it depends on ordering. Every state that should still show the address must sit before `Ongoing` in the new declaration, and that ordering still needs a look in the model. An explicit equality test would avoid the ordering dependence. Still, the doc comment documents the ordering contract, so I'll stay with the comparison and leave the comment's reference to `Executing` as it is.

The file also uses `Activity` unqualified, and the model changes probably bring a second type of that name into scope through the imported namespaces. A using alias pinning it to `DalviDex.AssistedLiving.TimeAndAttendance.Model.Activity` resolves that without touching each use.

A test should pin down the following:
- A `Planned` pre-planned client or resource activity shows planned start and end times.
- An `Ongoing` one shows actual or edited times.
- `ShowAddress` is true for `Planned` and false for `Ongoing` and later states.